The view model mishandles the checkbox accompanying text when it contains three placeholders. The middle segment is taken with the wrong length. It either spills past the intended boundary into the following text or throws an out-of-range exception. This happens in both places where the text is parsed. Separately, the one-page path sets the image caption without a null check, so a message with no page one crashes. I want the middle segment to hold exactly the text between its placeholders. A missing page one should leave the caption empty rather than throw, as the neighbouring properties already do.

The checkbox text is split around placeholder markers. checkBoxcount1, checkBoxcount2 and checkBoxcount3 hold index positions, and the code skips three characters past a marker, which matches a "{n}" token. In the branch for no third index, the middle text is computed as Substring(checkBoxcount1 + 3, checkBoxcount2 - (checkBoxcount1 + 3)), which turns an end position into a length. The branch for checkBoxcount3 > 0 instead passes checkBoxcount3 straight through as the length. Because checkBoxcount3 is an absolute index, the extracted segment runs too long. Once the start offset plus the index exceeds the length of the string, Substring throws ArgumentOutOfRangeException.

The fix is to compute the length the same way the other branch does: checkBoxcount3 - (checkBoxcount1 + 3). The identical ternary appears in two places, the block around the "{1}" comment and the later one-page block. Both need the same correction so the two variants don't diverge. I'll keep the existing outer guard, checkBoxAccompanyingText.Length >= (checkBoxcount2 + 3) && checkBoxcount2 >= 0. It probably still needs a look whether checkBoxcount3 is always beyond checkBoxcount1 + 3 when positive. If it isn't, the computed length would be negative and would still throw. I'm not changing that condition here.

The caption line is the odd one out in the one-page block. PreviewImageURL and the checkbox text already go through pageone?. and pagetwo?., but ImageCaption dereferences sLRecsMessage.PageOne directly. Using pageone?.HyperlinkDescriptionText matches the surrounding code and leaves ImageCaption null when page one is absent. I'm not substituting a default caption, because nothing nearby suggests one, unlike DefaultBingUri for the image. The comment above that line currently describes the missing null check, so it should be reworded to describe the new behaviour.

Tests should feed a checkbox string with three placeholders and assert that CheckBoxMiddleText equals exactly the trimmed text between the relevant markers. This should be covered for both parsing paths. A long trailing segment is a useful case, since it previously overflowed or threw. The two-placeholder case needs a check that it is unchanged. One more test should build a one-page message with a null PageOne and confirm that no exception is raised, ImageCaption is null and PreviewImageURL falls back to the default.